Compiler warnings are coming from unused locals and throwaway temporaries in Homepage_UGUI and several other MonoBehaviours. They bury real warnings and make the code harder to read. The aim is to clean these up across the affected scripts without changing what any of them does at runtime.

In Homepage_UGUI, the language branch computes `int index = (int)cur` and never reads it. The blink update reads `blinklight.intensity` into `i`, then overwrites `i` with the sine expression before assigning it back, so the first read is dead. The file-share routine copies `desfile` into `msg` only to log and pass it. None of these temporaries carries any meaning. The fix is to remove them and use the expression or original variable directly. Order and side effects stay the same: `Debug.Log` still runs before `ShareFile`, and the intensity formula is unchanged.

The same pattern exists in other scripts. These include `oldz` in Browse.Zoom, `answerindex` in Buy, `val` in ArManager_UGUI, the `str` round-trip in Configs, and the `aname` copies in PlayRoar and its sound counterpart. I clean those up alongside this file. There is no behaviour to test beyond confirming that the project builds without these warnings and that the blink light and share flow behave as before.